The language-version gate in our source generator compares against bare numbers like 900 and 1300 to mean C# 9 and C# 13. Readers must know how the LanguageVersion enum is numbered to follow these checks, and it is easy to mistype one or let the places that use them drift apart. Please express these floors in terms of the C# language versions they stand for. Gating behaviour and diagnostic text must stay exactly the same.

Right now `Evaluate` picks a minimum version of 1300 when the parse options define NET9_0_OR_GREATER, and 900 otherwise. It passes that to `Below`. The registration step keeps the gate only when `MinVersion == 900`. `Diagnostic` also branches on 900 twice: once to render "9.0" instead of the major number, and once to choose the explanation about `[ModuleInitializer]` versus `allows ref struct`. These literals only mean something because the comment on `Below` says the comparison uses the enum's numeric values, where C# 9 is 900 and C# 13 is 1300.

I plan to replace every literal with `(int)LanguageVersion.CSharp9` or `(int)LanguageVersion.CSharp13`. The numbers are unchanged, since those enum members are 900 and 1300, so behaviour is identical. The tuple stays an int. I am not switching it to a LanguageVersion field, because that would ripple into `Below`, `Create` and whatever consumes the tuple, which is more churn than this cleanup needs. A shared named constant is another option, but the enum member already is that name and says exactly what it means.

`(gate.MinVersion / 100)` still does integer division to produce "13", and the comments that mention 900 and 1300 stay accurate. The casts need `LanguageVersion` from Microsoft.CodeAnalysis.CSharp, which the file probably already imports because it uses `CSharpParseOptions`. It is worth confirming the referenced Roslyn version defines `CSharp13`. Existing tests on diagnostic text ("9.0" versus "13") and on the net9 gate should pass unchanged, and that is the thing to pin down.